Looking up the positions of an e-group by its ID returns the wrong rows or nothing. Positions are tied to an e-closure, and that closure belongs to a group. The lookup should return the positions whose e-closure belongs to the given group, so group-level views and totals are correct.

GetEGroupPositions takes an eGroupId but currently compares it with p.ESchliessungenID, the position's own e-closure key. A group ID is not an e-closure ID, so this filter matches by accident or not at all. The group has to be reached through the parent row. I want to go through p.ESchliessungenRow and compare its EGruppenID. That relation is already typed, so I don't need a separate lookup in the ESchliessungen table. The existing null check on ESchliessungenID stays. The closure's own EGruppenID can also be null, so I need a second guard, IsEGruppenIDNull, before reading it. If I skip it, the strongly typed accessor probably throws.

One edge case still needs a look. If a position has an ESchliessungenID but the parent row is missing from the dataset, ESchliessungenRow is probably Nothing and this code would fail. I need to check whether that can happen. The query stays deferred and still skips IsValid, as the comment says. A test should cover a position under a closure in the target group, one in another group, one whose closure has no group, and one with no closure at all. Only the first should come back.